This file does not compile: it imports `CalvaNex.Utility.GlobalConfig` as if it were a namespace, but `GlobalConfig` is a class. Separately, the weighted random draw of number cards and the weight adjustment after a card is picked are only reachable through a live form instance. The random answer-picking window needs the same draw and weight behaviour, and the logic should be testable on its own, without building the UI.

The file imports `CalvaNex.Utility.GlobalConfig` as a namespace, but `GlobalConfig` is a class. A plain using directive cannot name a class, so this needs to be a static import to reach its members unqualified. The number-card logic is all instance-bound. `ControllerRandomExtract(rand, datas, weights, count)` is private, though it only works on its arguments. `SortByValue` is a private helper that only touches the dictionary it is given. `UpdataWeight()` reads the form's `weigthRandom` array and `lstRandomNumber` list directly. Nothing outside the form can draw cards or apply the post-pick weight change without a form object.

Copying the loop into the answer-picking window would let the two drifts apart. So I make `ControllerRandomExtract` internal static and `SortByValue` static, since the draw probably uses it. I add an internal static `UpdataWeight(int[] weigthRandom, List<int> lstRandomNumber)` that holds the loop. The public parameterless `UpdataWeight()` stays and forwards its own fields, so existing callers keep working. Going through the existing fields would block reuse, because the other window has its own arrays. Callers then need a look to confirm they pass matching arrays; per the new doc comment, the card numbers start at 1. Tests should pin down that a null `rand` gives an empty list. They should also check that the weight update works as the doc comment states: a picked card's weight is halved, but never drops below 1.